The graph control's right-click menu loses ZedGraph's own entries whenever the custom menu items are enabled, so users can no longer reach the built-in commands. The custom items should be added alongside ZedGraph's unless the control is set to reset-only mode. Separately, "Save Image As" should open with a working default file type, because EMF fails under Mono.

Right now BuildCustomContextMenu returns early when IsShowContextMenu or ShowCustomMenuItems is off. Otherwise it always clears menuStrip.Items before adding its own entries, whatever CustomContextMenuStyle is set to. That means the ContextMenu style throws away ZedGraph's standard entries, and it should really add to them. I'll clear only when the style is CustomContextMenuStyles.ResetOnly, which is what that name implies, and leave the rest of the method as it is. Handlers that run after this one cast every item to ToolStripMenuItem, so appending is fine as long as we keep adding only ToolStripMenuItems through AddMenuItem. The doc comment needs to say this.

Keeping the built-in entries brings back ZedGraph's Save Image As. Its dialog defaults to EMF, and EMF fails under Mono's GDI+, so in the constructor I'll set SaveFileDialog.FilterIndex to 2, which I take to be PNG. I still need to check the filter order ZedGraph builds, since the index is 1-based. Tests should confirm three things: in ContextMenu style, ZedGraph's items and the custom ones both appear; in ResetOnly style, only the custom items are left; and the save dialog opens on PNG.